The scene-building code that sets up the ability bar and the Transform ability is hard to read because of its local variable names. A TransformAbility is held in a local called `transform`, which looks like Unity's `transform` and sits right next to `Transform` types in the same method. The button controller is called `buttons`, which gives lines like `buttons.buttons = ...`, and the list of button transforms is called `bts`. I want clear local names that say what each value is. The built scene must not change at all, including object names, field values and button order.

The method builds the abilities and then the "AbilityBar" under the UI. It adds a TransformAbility and stores it in a local named `transform`. It then sets the ability's FX prefabs, `maxNumberOfElementsInvolved` and `timeBonusForBottle` through that local. Next it adds an AbilityBtnController to the bar as `buttons`. For each name it builds a button, sets the button's `AbilityButtonStartFX.type` from `bts.Count`, collects the button's transform in `bts`, and adds a "Pressed" mark. The arrays then go into the controller's `buttons` and `pressedMarks` fields, and a start FX prefab goes into its `startFX` field. The code works. The trouble is readability: `transform` suggests a Transform component, `buttons.buttons` reads like a typo, and `bts` says nothing.

The fix is a rename only. I'll use `transformAbility`, `buttonControl` and `buttonTransforms`. That keeps them apart from the `Transform` type and from the controller's own `buttons` field. The field names on the components stay as they are, because other code and the scene data depend on them. The strings passed to `Go`, `Button` and `Add` stay the same, so paths like "UI/AbilityBar/TransformBtn", which tests click, keep resolving. The `(AbilityType)buttonTransforms.Count` cast must still read the count before the Add, so each button still gets its index in AbilityType order. I'll also check that no later line in the method still uses an old name. `line.transform` is member access on another object, not the local, so it is unaffected.

The same kind of rename is happening in nearby test and console code, so I'll keep the naming style consistent. No behaviour should move. The existing tests that click the ability buttons and check their effects are the right check. An FX test that clicks TransformBtn, and a test that confirms each button's AbilityType follows the names order, would pin down that the scene is unchanged.